UIStringTable and SystemMessage each have their own copy of the loop that parses tab-separated "Key<tab>Text" lines. Any fix to the format, such as how "\n" escapes or line endings are handled, has to be made twice and can drift. Both tables should parse text in one shared way.

Today UIStringTable splits its text on '\n' and trims a trailing '\r' from each line. It splits the line once on tab and parses the first cell as a UIStringDatas.StringData with Enum.TryParse, then stores the second cell with "\\n" turned into real newlines. SystemMessage repeats this loop word for word, only with its own Key enum. The loops differ only in the enum type and the target dictionary, so a generic method over TKey with a struct constraint fits. Enum.TryParse<TKey> requires a struct, and a non-enum type would fail at run time rather than compile time, which I accept for an internal helper.

I'm making it public static on UIStringTable so SystemMessage can call it. Its using System import then becomes unused. Lines with no tab, or with an unknown key, are still skipped. Text after the first tab keeps any further tabs. A test should check CRLF input, an unknown key, an embedded tab, and the "\\n" replacement for both enums.